In CheckEndBattle, the two flags that decide the battle result are named isUserCount and isEnemyCount. They are really booleans that say whether any player or enemy unit is still alive, but they read like counters. That makes the win, lose and draw conditions harder to follow than they should be. I want them renamed so the names match their meaning, with no change in behaviour.

CheckEndBattle starts both flags at false. It walks unitList and sets one flag to true if any unit has IsEnemy() false, and the other if any unit is an enemy. It then branches. Player alive and no enemy is a win, which shows the result with goldChange. Enemy alive and no player is a loss. Neither side alive while the mode is GameMode.game is the third case, and that branch does not set isEnd, because the mode check is what keeps it from repeating. The names isUserCount and isEnemyCount suggest integers, and the conditions read oddly because of it. I'm renaming them to isUserAlive and isEnemyAlive.

I'm not switching to real counts or to a LINQ Any call. Either one would change more than the meaning asks for, and the loop already says what it does. The rename has to reach every use: the declarations, both assignments, and all three conditions. Otherwise the method won't compile. The flags are local, so nothing outside the method depends on them. A check should confirm that all three outcomes, win, lose, and the empty-field case under GameMode.game, behave exactly as before.